The debug form no longer builds. Its handlers call the shared helper library (error logging, drive listing, mainboard ID, the database data class) through a namespace qualifier that does not resolve. They also read machine information and user settings through two wrapper objects that do not resolve either. Several other forms and modules have the same problem. The debug form should use the same references as the rest of the project, so that it compiles again and its test buttons keep working: error log, drive list, system info, settings upgrade and export.

Right now the debug form reaches shared code in three ways that no longer resolve. It calls clsJvErr.jvErr, modShared.getDrivesByType, modShared.clsIds.getFrom_BaseBoard and the DBDaten constructor under the AppGlobals2 prefix. ShowSystemInfo reads the computer name and the OS full name, platform and version from AppContext.Computer. UpgradeSettings and ShowSettingsInfo go through SettingsHolder.AppSettings to call Upgrade, Save and GetPreviousVersion and to read LetzteDB0. The handlers' logic is sound. The problem is only in the names they qualify with.

The companion modules point to the cause. DatabaseUpdater's imports, frmDatenAustausch's field of type DatenbankVerbindung, and another part of this same partial class all move from AppGlobals2 to lorreVel. The settings and application-info reads move to My.Settings and My.Application. So the helper library is reachable as lorreVel, and the VB My namespace is the project's way to reach settings and computer info. The frmWwDebug partial has to follow, or it stays the one piece that breaks the build. The other part of the partial class also swaps StringResources for ResourceStrings. That confirms ResourceStrings is the lookup this file should keep, and it already uses it.

I could add a project-level import or a namespace alias named AppGlobals2 that points at lorreVel, and do the same kind of shim for AppContext and SettingsHolder. That would leave the file untouched. But the rest of the codebase is changing its call sites directly. An alias would leave two spellings for the same library and hide where things really come from. My.Computer and My.Settings are the standard VB entry points, so a wrapper over them adds nothing. Straight replacement at each call site keeps this form the same as its siblings. AppGlobals.SecondaryConnection and AppGlobals.ButtonColor are a different, unprefixed module. They are not part of the rename and stay as they are.

Behaviour should stay the same. The jvErr arguments, the resource string IDs and the integer cast of DriveType.CDRom are all unchanged. The With block in UpgradeSettings still calls Upgrade, and Save still follows it. One thing needs a look: whether My.Settings in this project exposes the same LetzteDB0 property and the same Upgrade and GetPreviousVersion behaviour the old holder did. If the old holder pointed at a different settings class, the values might come from another scope. I also want to check that lorreVel.modShared.clsIds is still nested the same way. The call chain depends on it.

Besides this file, the rest of the partial class and every other form that still uses AppGlobals2, AppContext, SettingsHolder or StringResources need the same treatment. The other partial's catch handlers and export routine are outside these hunks, so I should search the whole project for leftovers. A build that passes in every file is the real completion check.

For testing, the first requirement is that the project compiles. After that, a manual pass on the debug form covers the rest. Each error button should still log through jvErr with the same messages. The drive listing should still show CD-ROM drives. The system info box should show the same computer name and OS fields. ShowSettingsInfo should show the stored LetzteDB0 and the previous-version value. Running UpgradeSettings and then restarting should keep the settings. ExportDatabaseToFiles should still build its DBDaten from the secondary connection without a type error.